The worksheet field that holds the sheet's data-validation list has an unclear name, `ahfy`. That makes the binary writer and the XML reader and writer hard to follow. The field should get a descriptive name so maintainers can see at a glance what gets serialized, with no change in behaviour.

In the sheet stream writer, the sheet's validation list lives in `sheet.ahfy`. If it is non-null and its count `auul` is greater than zero, the writer emits `SheetViewRecord.BuildSheetViewBytes` for the list. It then loops over each entry and emits `DataValidationRecord.BuildValidationBytes` together with `sheet.parentWorkbook`. The field is a `ValidationList`, and the name `ahfy` tells a reader none of that. I'm renaming it to `validations`. This is a pure rename: the null check, the `> 0` guard, the loop bounds and the record order all stay exactly as they are.

The field is a member of the worksheet, so every reference has to move with it. That means `SheetPropertiesSerializer`, which creates the list and sets `IsActive`, `Offset` and `Length`, and `SheetPart2`, which passes it to `WriteToXml`. Alongside this, `auod` becomes `WorkbookPart` and `autf` becomes `Spreadsheet`. I should still search for any other users of these names before building. A round-trip test should confirm that validations read from XML still come out as the same validation records, and that a sheet with no validations writes none.